Opening a drug usage section that has no classes (a null or empty class list) currently crashes the screen. That happens both when the section is picked by index and when the class list box is filled. An empty section should still open and show normally, with its class list simply empty, so users can view the section and add classes to it.

The handler that looks up a section with FindUsageSection takes aDrugUsageClass[0] straight away and makes it the current aXDGDrugUsageClass. It does not check whether the list is null or has any entries. For a section with no classes, that index throws before ShowDGDrugUsageSectionUI runs. A separate problem is the routine that fills lbUsageClass: it clears the list box and the drug list view, then runs foreach over aDrugUsageClass. If that list is null, this throws too. Guarding only the indexer would move the crash from the first place to the second.

The existing comment compares this handler with XShowSectionByIdx, which checks both cases and probably skips the section altogether when it has no classes. I don't want that here. The user asked for the section, so it should still be shown, and only setting the first class depends on the list being non-null with Count > 0. When the list is empty, aXDGDrugUsageClass keeps whatever value it had before. Code that later reads it still needs a look to confirm it can cope with a class that is stale or null. I'll update the comment to say the section is shown either way. A test should open sections whose class list is null, empty, and populated. All three should show without an exception, and only the populated one should change the current class.